The gRPC host tests set up global logging on their own, once per test, with their own logger and options. This differs from how the rest of the test suite is presumably set up. Logging for these tests should come from the suite's shared one-time setup, so that test runs stay consistent and reconfiguration does not clash across tests.

Right now the GrpcHostTests constructor calls LanraviaLogger.Configure with a log4net logger for GrpcHostTests, the name "test", and isTestRun: true. xUnit builds a new class instance for every test, so this reconfigures the process-wide logger before each test. Other test classes that run in parallel may also configure it, which could make the settings depend on run order. The test project probably already has a TestLog helper whose Ensure method does this setup idempotently. I'll call TestLog.Ensure() instead, and not add a static guard or fixture to this class. That would copy logic that already exists and could drift from it.

With the direct call gone, the log4net and PelraLor.Logging usings are unused, so I'll drop them. The rest of the constructor stays the same: it creates the folder and builds and starts the GrpcHost with MaxActiveReloads = 1 and a FolderFileHostingProvider. I still need to check that TestLog.Ensure sets the test-run flag the same way the old call did. The existing host tests should pass unchanged.